The shared registry and singleton accessors use unclear names such as `ListedUnity<T>.List_0`, `Prop_0` and `Boolean_0`. Callers in the game and test helpers cannot tell what they return. These accessors should have readable names, and behaviour must stay exactly the same.

Explosion reaches every animal through `ListedUnity<Animal>.List_0`. It does this in ProcessHit, to find the animals in range, and in SetFlee, to notify them all with NotifierEvent.DirectDetection. The name says nothing about what it holds. The singleton bases have the same problem: `SingletonUnity<T>.Prop_0` and `Boolean_0`, plus the same `Prop_0` on `Singleton` and `SingletonDontDestoryUnity`. I'm renaming these on the base classes to `List`, `Instance` and `HasInstance`, which is what they mean. I'm not adding wrapper properties next to the old names, because keeping two names for one thing would leave the confusion in place. The per-class fields such as Animal's `Prop_0` or `Single_6` are outside this pass.

A rename only compiles once every caller changes with it. That includes Walk, Player, LevelManager, AttackRun, the GameRun test helper and probably more files. Here in Explosion both uses only swap the accessor name, and the loops are unchanged. No behaviour changes, so a clean build plus the existing scenario runs through GameRun (shooting, level end, animals fleeing) should confirm that nothing moved.